Managed code can't turn a Unity Vector3Int directly into the game's SerializableVector3Int. Callers have to build the wrapper by hand, even though the native type has an implicit conversion for this. I want assigning a Vector3Int where a SerializableVector3Int is expected to just work, the way the other serializable math types will.

Right now the SerializableVector3Int wrapper only offers the pointer constructor, which wraps a native object that already exists. There is no way from managed code to get a wrapper from a plain Vector3Int. The native class does have an implicit operator for this, but the wrapper never exposes it. I'll add a static implicit operator that calls the native method through il2cpp_runtime_invoke. It passes the address of the by-value struct argument as the single parameter and uses IntPtr.Zero as the instance, since the method is static. It then raises any pending Il2Cpp exception and maps the returned pointer through Il2CppObjectPool.Get. A zero pointer comes back as null. Writing the conversion in managed code would skip whatever logic the game runs natively, so invoking the native method is the better choice.

This relies on a NativeMethodInfoPtr field for this op_Implicit and its static initializer lookup, which still needs a look. The same pattern also goes into the Vector2Int, Color, Quaternion, Matrix4x4, Vector2 and Vector3 wrappers. A test should show that a converted value's fields match the source Vector3Int and that native exceptions surface.